The line-joining code in this class is hard to read because several local names say the opposite of what they hold. In two of the join overloads, a flag called `isTrim0`/`isTrim1` is true when a parameter falls outside 0..1, which means the line has to be extended. The first overload uses the same name for the reverse case. Other names are just opaque, such as the sorted parameter array `par_1` and the offset vector `tan`. I want names that match their meaning so the trim/extend logic can be checked by reading it. Behaviour must stay exactly the same.

There are three join routines, and each computes `param0` and `param1` for the connection point. In the first, `isTrim0` is `0 <= param0 && param0 <= 1`, so it is true when the point lies on the segment. In the other two, a variable with the same name is `param0 < 0 || param0 > 1`, which is true when the point lies beyond the segment. That result is then negated into `new ConnectionArgs(param0, !isTrim0)`. The code runs correctly, but the same identifier means opposite things a few dozen lines apart. A reader checking the trimBoth rejection or the isTrimOnly guards can easily conclude the logic is inverted.

The fix is to rename the flag in the second and third overloads to `isExtension0`/`isExtension1`. I keep `isTrim0`/`isTrim1` in the first overload, where the name is already accurate. I could flip the expressions in the later overloads to compute a true trim flag and drop the negation in the `ConnectionArgs` calls. That would make all three overloads look alike. However, it changes the boolean expressions themselves, and the boundary handling at exactly 0 and 1 would need re-proving. A pure rename carries no such risk. At 0 or 1, `param < 0 || param > 1` is false, so the negated value is true. That matches the inclusive check in the first overload either way.

The comment above the first overload's flags says the overloads below set the value "the same way through !isTrim". After the rename it has to say `!isExtension`, or it will point at a name that no longer exists there. The comments on the trimBoth rejection and the isTrimOnly guard already describe extension. With the new name they now read naturally: reject when an extension is needed.

The sorted array `par_1` holds the two projected endpoints of line0 together with 0 and 1, all in line1's parameter space. It becomes `paramsOnLine1` in all three colinear branches. This includes the second overload's inline check `(… [0] == 0 && … [3] != 1) || (… [0] != 0 && … [3] == 1)` and the midpoint `([1] + [2]) / 2`. In the offset routine, `tan` is not a tangent at all. It is the cross product of the direction with the Z axis, scaled by the distance. I rename it `offsetVector`, and the comment about the right side in plan still describes it.

All of these are method locals, so probably nothing outside these methods refers to them. I should still check that `ConnectColinearLines` does not use `par_1` in its own signature in a way that reads oddly next to the new name. I also want to search the project for other copies of this inverted `isTrim` pattern. I leave the non-short-circuit `&` operators in the isTrimOnly and isStart guards untouched, because this is a naming cleanup only.

Tests should pin the current behaviour so the rename is demonstrably neutral. For each overload, cover a parameter strictly inside 0..1, exactly at 0 and at 1, and below 0 and above 1, and assert the `ConnectionArgs` parameter and flag values. Assert that trimBoth returns false when either parameter needs extension. Assert that isTrimOnly rejects an out-of-range parameter on the corresponding line. Add a colinear case such as the commented sorted `{0, 1, 1.4, 2}`, which should join at 1.2. Finally, check an offset with positive and negative distances to confirm the side of the shift is unchanged.